Tapping "view more" on an alliance invitation should open a page about the alliance that sent it. Today that page shows the player's own alliance instead: his own challenges, his allies' defences and his own invitations. Someone deciding whether to join can't see the inviting alliance's challenges, where it stands on the challenge ladder, or how its members' defences went. The page should show that alliance's challenges and ladder and its members' defences, with no invitation rows, and it should log no errors. The alliance challenge results must also stay correct when a stored document lists its challenges out of order.

Right now the popup's Start builds everything from the player's own data. It makes mission lines from Player.instance.allianceMissions and ladder lines from Player.instance.allianceTodayMissions. It loads combats for the member ids of AllianceManager.instance.allies. It loads invitations for Player.instance.userData.userId. Nothing in Start looks at allianceToDisplay, so a popup opened for another alliance looks exactly like the player's own page. That is the bug behind "view more".

I want to split Start into two pieces. One takes a list of missions and today-missions and builds the challenge and ladder rows. The other takes member ids and builds the defence rows. For the player's own alliance, Start feeds them what Player and AllianceManager already hold, and then loads invitations as it does now. When allianceToDisplay is set, it loads that alliance's missions through ServerManager.loadAllianceMissions and feeds them to the challenge piece. It loads the alliance itself through loadAlliance and passes alliance.players to the defence piece. Then it returns before the invitation code, because invitations only belong on the player's own page. I could have branched inside each loop, but that would leave three places reading Player.instance with a condition around each one. Passing the lists in keeps one code path for both cases, and loading stays the caller's job. The class summary and the Start comment should now say that invitations appear only on the player's own page.

The edge cases are in the other alliance's data. Its today-missions may point to alliances the player has never loaded, but loadAlliancesFromIds already runs for every id on the ladder, so that should work unchanged. Its members come from the alliance document rather than AllianceManager, so the defence list has to accept plain ids. I also need to check that the invite line's viewMore really opens a new popup with allianceToDisplay set, and that the callbacks run after the new popup exists.

For the test, I'll put an AllianceMissions document and an Alliances document under a2, name it "Pirates" and give it one member, b1. Then I open the player's page, call viewMore on the first invite row and let a few frames pass. The newest popup should show one challenge with objective "75". Its ladder row should show "Pirates" for both first bronze and world record, since the existing today-mission m1 credits a2 with both. There should be one defence row, b1's combat against player1, no invitation rows, and no logged errors.

Separately, I want the existing a1 fixture to list its challenges out of idMission order, m3 before m1 and m2, because a real document may hold them that way. The mission-result check should still read "30%", "13%", "20%". So the result gauges must not depend on document order, and each must start from its own mission's score. That probably means the result screen matches missions by id rather than by position, which I still need to confirm in its code.

That test's setup also needs waitingAnim set to 60f next to waitingClose. Otherwise the result screen's animation wait would probably fall back to some default and change the timing inside the three seconds the test runs. I'll add a short comment at the percentage check to say what it pins down.